The discrepancy-receiving code and the related receiving and picking logic are full of explicit casts that add nothing: decimal casts on quantity fields, connection casts, and casts on lambdas and nulls. They make the queries hard to read and review. Please clear out this cast noise so the code reads plainly, while keeping matching and "fully received" behaviour exactly as it is today.

In this controller, two lambdas over a_discrepancy_detail cast both DiscrepancyQty and ReceivedQty to decimal before subtracting. One finds the first active detail for the serial's ItemMasterId with a positive remainder. The other decides whether any detail is still outstanding, and if none is, marks the order IsReceived. The casts are probably redundant because the fields are probably already decimal. I want the plain subtraction compared to zero in both places, matching the cast removal in the picking and receiving logic. I am not rewriting the conditions, and I am not touching the "marked received on any serial" behaviour described in the comments, because this is a readability pass.

The edge case I must check before dropping the casts is nullability. If either property is decimal?, the explicit cast throws when the value is null. Without the cast, the arithmetic lifts to null, the comparison is false, and the detail is silently skipped or counted as not outstanding. So I need to confirm the entity types first. A test should pin down that a detail with equal quantities is skipped, a detail with a positive remainder is picked, and the order is flagged received only when no detail has a remainder.